The COM interop interfaces such as ManufacturerDatabase declare their type-library attributes with bare numbers like 4160 and 64, which hide what the flags mean. The same attribute values should be written readably and consistently across all the IXRONIA interop files.

Right now the ManufacturerDatabase interface carries TypeLibType(4160) and Initialize carries TypeLibFunc(64), both cast to short. Some other interfaces in the namespace write the same values as hex, 0x1040 and 0x40, so a reader has to convert and decode them by hand. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 64 on a function is FHidden. I want to use the constructor overloads that take TypeLibTypeFlags and TypeLibFuncFlags, because those name the intent and leave no mix of decimal, hex and casts.

The emitted metadata must stay exactly the same. FDual | FDispatchable has to produce 0x1040, and FHidden has to produce 0x40, so COM clients and dispatch behaviour do not change. I apply the same substitution in every interop interface that uses these literals, including ConfigProfileManager, CatalogManager2, ConfigProfile and BasketViewConfig3. A reflection check that reads the attribute values and compares them to the old numbers would confirm nothing shifted.